MicroPDF417 cannot be produced at all right now. Every value given for it is refused as data that cannot be encoded, so the barcode always shows as invalid. The stacked and matrix symbologies we have come from ZXing, which does not write MicroPDF417. We want real MicroPDF417 symbols, conforming to ISO/IEC 24728. The number of data columns should be selectable through the existing {ROWLEN=n} option prefix, and values too large for the biggest symbol should be reported as invalid. Until this works, users who need the small PDF417 variant have to go to another tool.

Today the MicroPDF417Encoder is only a placeholder. Its documentation says it refuses every value as unencodable, so BarcodeEncoder.IsValid is false for MicroPDF417 whatever the input. I need a working encoder. It should take the column count from {ROWLEN=n} (1 to 4), fall back to the extractor's default of 2 columns when no prefix is given, and pick the smallest symbol of the asked columns that holds the data. If none does, it should move to more columns. The model is a MatrixBarcodeModel with one row of modules per MicroPDF417 row.

The obvious route would be to lean on ZXing the way the other stacked encoders do. ZXing does not write MicroPDF417, though, so I write it myself. The high-level compaction (text, byte and numeric) is the same as PDF417, so I can probably reuse what ZXing.PDF417 exposes for that. That still needs a check against what is actually public. The MicroPDF417-specific parts are mine to build: the 34 symbol sizes with their error-correction counts, the first-row left, centre and right row address patterns, and the side and centre RAP width tables.

ZXing cannot read MicroPDF417, so the usual round-trip decode in BarcodeEncoderTests cannot check the output. Instead I compare against zint 2.11.1 dumps, with each row as hex and no spaces. I turn every BitArray row into hex nibbles, most significant bit first, and pad the last nibble with zeros. One case is needed for each compaction mode. "Hello World" in 2 columns gives 8 rows of text compaction. "12345678901234567890" in 3 columns gives 8 rows of numeric compaction. "ÄÖÜäöü" in 4 columns gives 4 rows of byte compaction. Together these cover both the layouts without and with a centre RAP, plus the smallest 4 x 4 size.

The capacity edge also needs pinning down. The largest symbol, 4 x 44, holds 126 data codewords. A text latch plus 250 capitals, two to a codeword, fills it exactly. So 250 'A's must be valid and 251 must not, which shows IsValid refuses data that only a larger symbol could hold.